The path-and-friend test for a zombie that is out of sight only checks that its A* path begins at a node and ends at the player. It never checks that the zombie actually walks that path and reaches the player. We want the test to put a wall between a zombie and the player and show that the zombie gets around it to the player. It still has to check that no path leads into a closed room.

Right now the test loads the level and spawns a zombie at a fixed spot. It asserts on the path that ExecuteAstar returns, then runs one second and checks that the first entry in AIScript._waypoints is a node. That proves the AI was handed waypoints, not that it follows them. A real walk needs ground to stand on. The scenes are gaining a wide Ground box on its own layer, groundMask is moving to that layer, and Astar_algorithm will drop leading nodes once the next one is in clear line. So walking should now work end to end.

I'll add a long BoxCollider wall, then run 13 seconds so the level spawns its own enemies. I'll take Enemies[0] rather than spawning one myself, and move it behind the wall at (15, 0, 20). I'll also raise the player's health so the player doesn't die while the zombie closes in. The path asserts stay as they are. After them, the test steps in 0.5 s increments, at most 80 times, until the zombie is within 2 units of the player, and then asserts that distance. The capped loop keeps the test bounded instead of guessing one run length. The closed-room part stays unchanged.